When I comment code through the right-click menu and then press Insert, the AI comment does not reliably replace the lines that were sent. Insert refuses, or it checks against a range saved by an earlier button press. The right-click path should behave like the comment buttons: Insert should replace exactly the selection, or the procedure at the cursor when nothing is selected, that the comment request was built from.

`GenRightClick` currently goes straight from its early return to `CommentCode_New`. It never touches `bSelection`, `intStartLine` or `intEndLine`, and its own comment admits that a later Insert checks against whatever range the last button press saved. `BtnInsertCode` depends on those fields to decide which lines to replace and whether the selection has moved. After a right-click, those fields are stale or empty, so Insert either refuses or targets the wrong lines. I could make Insert work out its own range, or have Connect pass one in. The simpler and more consistent fix is to record the range inside `GenRightClick` the same way the buttons do. I set `bSelection` from whether `connect.GetSelection()` is non-blank after trimming and read the lines from `connect.pane.GetSelection`. When the selection is blank, I take the lines from `GetProcedureByName(GetCurrentProcedure())`, which matches what Connect sends in that case.

I'll extend the existing selection test rather than write a new one, and rename it to cover the right-click path. After the button-driven insert, the test selects the four lines starting at "Sub ListSheets()" and runs `_buttonR_AI_Comment`. It checks that the second sent message is exactly those four lines, formatted. It then presses Insert and asserts that no new refusal dialog appears, and that the code now has the reply lines in place of those four.